Settings sync breaks when an INI file repeats a key, which Beacon's section does. Loading settings from the source file fails, and syncing into a target can fail at its first validity check before the settings are applied. Duplicate keys should be accepted in both places, the last value should win as it already does for targets, and output should stay "key=value".

Right now LoadSettingsFromSourceFile creates a FileIniDataParser with its default configuration. A repeated key, like the ones in the [Beacon] section, probably makes ini-parser throw, so the source settings never load. The target-update method does set AllowDuplicateKeys, OverrideDuplicateKeys and an empty AssigmentSpacer, but only late, just before it parses the cleaned first-section lines. Its earlier read, the one meant only to check that the file parses, runs with the default configuration. A target containing duplicates therefore probably fails that check, even though the later parse would accept it.

I'll move the configuration block to where the parser is created in the update method, before the try, so every read and write there uses the same rules. I'll also give the source loader the same two duplicate-key settings so source and targets agree on last-value-wins. I won't set the empty spacer in the loader because it only reads. Loosening the later parse alone would not help, since the failure happens before it. Setting the spacer earlier means anything written through this parser in that method is written without spaces around "=", which is the wanted format anyway. Any other FileIniDataParser instances in the project probably need a check too. A test should load a source and sync a target that both repeat a key in [Beacon], expect no error, expect the last value to be kept, and expect output lines in "key=value" form.